Doc comments in the data-location resolver point to sections of an internal design document (introduce.md, with § numbers). Those references mean little to someone reading the code and will go stale as the document changes. The comments should explain the behaviour on their own, with nothing lost.

DataLocationResolver decides the migration state after sign-in. Decide returns MigrationState.Pending only when the cloud has no data and local storage does. Every other combination returns Completed, which reflects the rule that the cloud copy is canonical and is never overwritten. The summaries on the class and on Decide state this correctly, but they also carry references like "introduce.md §5" and "§18-#30". Those tie the code to a design document's numbering, which a reader may not have at hand and which will drift as the document is edited. I'll strip those references and keep the substance: the pending/completed rule, that the cloud always wins, and that Decide is pure and testable.

This is comment-only. Decide's logic and the tables counted for the has-data check stay as they are, so no test behaviour moves. Existing tests of the four Decide combinations should keep passing unchanged. Other files probably cite the same document and need the same cleanup.